Building a BoundedValue from the builder with only a getter, and without marking it read-only, gives a value that is not read-only but has no setter, and the build then fails. A value given only a getter should build as read-only: it reads through the getter and refuses to be set.

Right now SetValue(valueGetter) just forwards to SetValue(valueGetter, false). Contrary to the parameter doc, false keeps whatever read-only setting the builder already holds. If the caller never asked for read-only, the build therefore hits the "read-write with no setter" exception. The old doc comment says false makes the value read-only, which contradicts that and probably caused the mix-up. The one-argument overload exists for the getter-only case, so it should pass true. Then a getter-only value becomes read-only, and callers don't need to remember a separate read-only call. The two-argument overload keeps its present meaning, so callers who pass false on purpose still get the exception at build.

I'll rewrite the forceReadOnly doc so it says what true and false each do. A test should build with SetFullBoundary(0, 10) and SetValue(() => stored) where stored is 7. It should check that Value reads 7 and that setting Value to 5 throws InvalidOperationException. I still need to check that this is the exception the built value throws on a read-only set.